When cTrader balance history is imported, subaccount and inter-account deposits are labelled as a plain transfer, and subaccount and inter-account withdrawals are labelled as a margin transfer. Those labels are misleading. Incoming and outgoing transfers between accounts should be reported as distinct inbound and outbound transfer kinds, with outbound amounts negative, so that cash-flow reporting reflects money actually moving between accounts.

Today the mapping from ProtoOAChangeBalanceType puts BalanceDepositToSubaccount, BalanceDepositFromSubaccount and BalanceDepositTransfer under CashMovementKind.Transfer. It puts the three matching withdraw types under CashMovementKind.MarginTransfer. The sign logic then makes Withdrawal and MarginTransfer negative. Labelling withdrawals to subaccounts as margin transfers is semantically wrong. A generic Transfer for deposits loses the direction that the sign handling depends on. I want CashMovementKind to carry TransferIn and TransferOut, map deposits to the first and withdrawals to the second, and make TransferOut the negative case alongside Withdrawal. I am not reusing MarginTransfer for both directions, because that overloads a kind that probably means something else elsewhere.

The enum change lives in another file. Any other broker adapters or consumers that switch on Transfer or MarginTransfer need a look, and so does anything that serialises the kind. Tests should pin each of the six balance types to the right kind. They should also check that a withdraw-transfer produces a negative Amount and a deposit-transfer a positive one.